The sprinkler's random timing spread is hard-coded as the 0.6–1.4 multiplier, repeated in two places. To rebalance how much sprinkler on/off periods vary, someone has to find and edit both literals. The spread should be tunable from the shared game settings, like the on and off durations already are, so balancing stays in one place.

Right now the sprinkler sets nextStatusChange in two places. The constructor schedules the first toggle, and the toggle method schedules each later one. Both multiply a base duration by GameMath.Random.NextFloat(0.6f, 1.4f). The base durations already come from GameGlobals: SprinklerOnDuration, or SprinklerOffDuration when the sprinkler is off. The 0.6 and 1.4 are magic numbers, and the two copies could drift apart. I'll express the spread as a single symmetric range value in GameGlobals, SprinklerRandomTimeRange, and pass 1 - range and 1 + range. A symmetric half-width fits because the current bounds are 1 ± 0.4. It also keeps the average interval equal to the base duration whatever value is chosen.

The value should probably be 0.4 so behaviour doesn't change. That needs a look where the constant is defined. The comments quoting 2400–5600 and 4800–11200 only hold for that value, so they may go stale if it is tuned. A range of 1 or more would allow zero or negative intervals, which is worth guarding against or documenting. Other modules are moving their tuning literals into GameGlobals the same way, such as the victim flocking distance. A test could pin down that scheduled intervals stay inside duration × (1 ± range).